The Celestris tetris-block code is harder to read than it needs to be. A `Level` is needlessly cast to `Scene` before `Tracker`, `Entities` or `Add` is used. The move-collision result is kept in a variable just called `flag`. The saved invincibility setting is called `originVulnerable` even though it holds the `Invincible` value, so it reads as the opposite of what it is. The Celestris cutscene has the same kind of noise in nearby spots. I'd like these cleaned up so the intent is obvious to the next reader, with no change to gameplay behaviour.

In the block figure's `Awake`, `level` is already typed as `Level`, yet every use goes through `(level as Scene)` first: getting the player from `Tracker`, finding the `CelestrisGridEntity` through `Entities.FindAll`, and adding each `TetrisBlockFigure`. The movement routine later does the same to `SceneAs<Level>()` before reaching `Tracker`. `Level` is a `Scene`, so these casts add nothing. The members resolve the same way through the derived type. I'll drop the casts and call the members directly. Null handling stays as it is: if the scene isn't a `Level`, `level` is null and both the old and new forms would fail at that point anyway.

The move check sets a `flag` when any target cell is occupied (checked only for blocks whose row is not negative), out of horizontal bounds, or overlapped by another figure (the last only when `GameController.isCheckBlockCollisions()` allows it). When set, it plays the error sound and returns. The name says nothing about this, so I'll rename it `is_blocked`. The conditions, the early return and the sound stay the same.

The bigger readability trap is `originVulnerable`. It stores `SaveData.Instance.Assists.Invincible`, and the code forces invincibility on only when it was off, then turns it back off afterwards. Read literally, "if not originally vulnerable, make invincible" sounds backwards, even though the logic is right. Renaming it to `originInvincible` makes the name match the value. I'm keeping the save-and-restore shape and not reworking it, because this is purely a readability pass.

The cutscene gets the same kind of tidying. The `(float)` casts around `Calc.Random.Next` and the loop index are redundant, since `int` converts to `float` implicitly. `num`/`num2` in `CreateBlock` become `cx`/`cy`, and the colour-index arithmetic stays as it is. Nothing here should change behaviour, so testing mostly means confirming it builds and doing a quick playthrough. A blocked move should still play the error sound and leave the blocks in place. A player who doesn't already have invincibility on should end up with it off again after a successful move. Blocks should still spawn at the same cells and colours in the cutscene.